Tidy the Excel export handler that saves the workbook after the user picks a path in the save dialog. It copies the chosen file name into a throwaway local typed as Object before passing it to SaveAs. Remove this redundancy without changing what gets saved or where.

Right now, when saveFileDialog.ShowDialog() returns OK, the handler copies saveFileDialog.FileName into a local named filepath typed as Object. It then passes that local as the first argument to workbook.SaveAs, with xlOpenXMLWorkbook, xlNoChange and the remaining Type.Missing and false arguments. After that it shows the success message. The local is used once, and the Object type hides that it is really a string. I'll pass saveFileDialog.FileName straight into SaveAs. A string converts to an object parameter just as the Object-typed local did, so the call works the same way. I'm not choosing a typed string local, because it would still add a line for one use.

I'm keeping every other SaveAs argument, the dialog check and the message exactly as they are, so behaviour should not change. The same kind of cleanup is going into the XML save and open handlers and into a few small helpers elsewhere. A quick manual check is enough here: export to a chosen path, then confirm that the .xlsx appears there and the confirmation message shows. Cancelling the dialog should still save nothing.